The drawing code for the dial indicator is hard to follow because its geometry variables have misleading names. Something called a "width" is really one candidate radius, something called a "diameter" is really the other candidate radius, and two more names do not say that one is the chord's distance below the centre and the other is half the chord's length. Anyone changing the footer or label layout has to work out the geometry again from scratch. The names should say what each value means, and the rendered control must look exactly as it does now.

In the paint routine, the dial radius is the smaller of two limits. The first is half of `rectIn.Width`. The second comes from the height left below the caption, the margin and the footer, divided by `1.07 + cos45°`. The first limit is stored as `arrowWidth` and the second as `arrowDiameter`, yet both are radii. The comment above the second one already calls it "the largest dial radius that fits". From the chosen `radius`, the code derives `arrowRectMaxWidth` as `radius·cos45°` and `aForRectMaxWidth` as `radius·sin45°`. The first is the vertical distance from `centerOfCircle` down to the chord that closes the dial. The second is half of that chord's horizontal length. You can see this in the `DrawLine` call, which runs from `X − aForRectMaxWidth` to `X + aForRectMaxWidth` at `Y + arrowRectMaxWidth`.

Nothing is broken in behaviour. The problem is that the names contradict the comments and the arithmetic. "Diameter" suggests twice the radius, and "RectMaxWidth" suggests a horizontal extent when it is really a vertical offset. Someone adjusting the footer could easily add the wrong quantity. I want names that say what each value is: `radiusByWidth` and `radiusByHeight` for the two limits, `chordDistance` for the offset below the centre, and `halfChordLength` for the half-span of the chord.

At 45° the sine and cosine are numerically equal, so I could fold the last two into one variable. I am choosing not to. They play different geometric roles: one positions things vertically (the chord line, the value rectangle's top and `minValuesTop`), and the other positions things horizontally (the chord ends, `maxMinWidth`, and the x and width of the min, max and normal-range rectangles). Merging them would make the code shorter but would hide that distinction. It would also quietly break the layout if the sweep angle ever changes. For the same reason, I am leaving the `DegreesToRadians(45)` calls and the 1.07 factor alone. Extracting them is a separate change and not needed for clarity here.

This is purely a rename, so every use has to move with its declaration. That means the chord `DrawLine`, the `rectValue` top of `centerOfCircle.Y + (chordDistance − footerHeight) / 2`, the `maxMinWidth` cap of `min(rectIn.Width / 2 − halfChordLength, halfChordLength / 2)`, `minValuesTop`, and the three range rectangles, including the normal-range width `2·(halfChordLength − maxMinWidth)`. I need to be careful not to swap the two chord names anywhere. Because their values happen to be equal at 45°, a swap would compile and render identically today, and it would only surface if the angle changed. I will build the project to confirm that none of the old names remain elsewhere in the method, such as in the tick or needle code between these sections. That code probably relies only on `radius` and `centerOfCircle`, but it still needs a look.

Edge cases do not shift, because no expression changes. A very short control still lets the height-based radius win, and a narrow one lets the width-based radius win. The label width cap still chooses between the space outside the chord and a quarter of the chord's length, exactly as before.

A test should pin down that the output is unchanged. The most practical check is to render the control at several sizes, both wide and tall, with and without normal-range text, and compare the result pixel for pixel against the current output. If the layout rectangles can be computed separately, asserting their coordinates before and after is a cheaper alternative.